The Export dialog does not build against the current shared enums. The attachment-type, Excel header/footer and CSV section options still use member names that no longer match the ones the rest of the project uses, such as HTML4 and HTML3. Separately, finding the character under the mouse while dragging into the file-name box calls straight into Windows' user32, so the form cannot run anywhere else. I want the dialog to compile again and to save and reload every option exactly as before. I also want the drop position found without any Windows-only call, so the form works off Windows.

Today TextBoxCursorPos converts the screen point to client coordinates and then calls SendMessageLong, which is declared as user32's SendMessageA, with EM_CHARFROMPOS. It packs the point into lParam as x plus y times 65536 and masks the result with &HFFFF& to get the character index. That ties the form to Windows. The mask also caps the index at 65535, and a longer text would wrap. The job form's TextBoxCursorPos does the same thing and is getting the same treatment, so both text-drag paths should agree.

The obvious fix is TextBox.GetCharIndexFromPosition. It sends EM_CHARFROMPOS inside the framework where that exists, and it returns a plain index with no packing and no masking. I considered keeping SendMessageLong and only fixing the packing. That would still leave a P/Invoke into user32, and avoiding that is the whole point. The EM_CHARFROMPOS constant can stay, and its summary should now say that the text box answers the message through GetCharIndexFromPosition, not that we send it ourselves. The SendMessageLong declaration stays in this file for now. Whether anything else still uses it needs a look before it can go.

The other breakage is the enum member names. Elsewhere the attachment types are used as SDL.AttachType.HTML4 and HTML3, so the enums have probably been declared with shorter names. In this form that means HTML32 becomes HTML3, HTML40 becomes HTML4 and SecurePDF becomes SPDF. For PageHeaderFooter, OnePerReport becomes Once and OnEachPage becomes EachPage. For ExportSections, ExportWithIsolatePageBreak becomes ExportIsolated and NoExport becomes DoNotExport. Every use in this file needs renaming. That covers the save block that maps radio buttons and cmbExcelHeaderFooter.SelectedIndex onto CLS_ExportObject. It also covers the load block that maps them back, including the CSV report and group section logic and the hidden secure-PDF options check. Only the member names change. The mapping of controls to values stays the same, so optAttachHTML32 still stands for the HTML 3 type and optAttachHTML for HTML 4. The combo index order stays 0, 1, 2 for none, once and each page. The Isolate checkboxes still pick the isolated variant.

One thing to keep in mind is that the renamed members must hold the same underlying values as the old ones. Otherwise settings already saved would reload as a different option. Checking that means reading the enum declarations, not this file.

For the drag edge cases, GetCharIndexFromPosition returns the index of the last character when the point lies past the end of the text or outside the control. The old low-word result usually behaved the same way near the text, so caret placement should feel the same. The index is now an Integer widened into the function's return. No high-word line number leaks in, and no wrap happens at 65535.

A test should round-trip each option through save and load. Set each attachment radio, header/footer index and section/isolate combination, save into CLS_ExportObject, load into a fresh dialog, and check that the same controls come back checked. The secure-PDF branch in particular should still show its password options. For the cursor, a test should check that TextBoxCursorPos returns the character under a given screen point, including a point past the last character. The form should also load and handle a drag without any user32 call being made.